The back office cannot manage cities yet. A city today carries only its name, its country and microregion ids, and its microregion. We need a proper cities section: a grid listing cities with their population, area, coordinates, driver salary and fuel cost ranges, country, macroregion, microregion, creator and status, plus a form to edit them. Other screens also need short city lists.

Right now the City profile maps only SimpleDto to City and City to CityDto. That was enough while City had little more than a name and a CountryId. The model now gains Country, Macroregion, CreatedBy and PipelineStatus as many-to-one references, each paired with a read-only id property on the same column. The form needs to round-trip CityDto back into City. The grid and the site lists need lighter shapes, so I also map City to CityShortDto and SimpleDto, and MacroregionCountry to ShortMacroregionCountryDto for the nested macroregion.

For CityDto to City I follow the pattern used for MicroregionDto. Each reference becomes a stub entity that carries only its Id. It becomes null when the DTO's reference is missing or has Id 0, because 0 means "nothing chosen" and should not turn into a dangling reference. The id properties are mapped read-only, so writing them is pointless, and leaving them to convention could disagree with the stub. I ignore them all. Microregion gets the same stub treatment, and MicroregionId is ignored too.

A test should pin down several things. A DTO with Country.Id 0 or a null Country maps to a null Country. A nonzero id yields a stub with that id. The id properties are never set by the mapping. AutoMapper's configuration should also be asserted valid.